Passing -1 as the bounded capacity to the concurrent object pool does not give an unbounded pool. It silently caps the pool at Int32.MaxValue, so the pool still counts as bounded and its refill loop still runs. -1 should mean truly unbounded, with no refill behaviour.

Right now the constructor turns a boundedCapacity of -1 into Int32.MaxValue and always calls the BlockingCollection constructor that takes a capacity. That collection is therefore always bounded, and its BoundedCapacity reports Int32.MaxValue instead of the -1 that BlockingCollection uses for "no bound". The updated comment ties -1 to not running a refill loop, so the pool's refill logic probably keys off whether the collection is bounded. I still need to check how that logic decides this, and whether anything compares against Int32.MaxValue and would need updating too.

The fix is to pick the constructor overload. With -1 I use the one without a capacity, which leaves the collection unbounded. Otherwise I pass boundedCapacity through, so 0 and other negatives still throw ArgumentOutOfRangeException. Tests should check that with -1 BoundedCapacity returns -1 and no refill happens, that a positive value keeps its bound, and that 0 still throws.